The GoBD view model keeps its single data-access dependency in a field called `ua`. The name says nothing about what the field holds. It also breaks the naming style used for other private fields in the same class, which carry an underscore prefix such as `_von`. Anyone reading the log loading, CSV export, archive check or auditor export has to stop and work out what `ua` is. Please give this field a clear, conventional name so the class reads consistently. Behaviour must stay exactly the same: a pure readability cleanup, with no functional change.

The view model takes an `IDatenzugriff` in its constructor and stores it in a private readonly field named `ua`. The doc comment describes it as the single data-access dependency used by every query, check and export on the page. It is read in four places. `LadenAsync` calls `ProtokollAsync` with a filter capped at 5000 rows. The CSV export calls `ProtokollAsync` again with `int.MaxValue`. The archive check calls `ArchivPruefenAsync`. The auditor export calls `PrueferexportAsync` with the date range and `MitArchiv`. Nothing is broken. The name `ua` is unclear, and it sits next to fields like `_von` that follow the underscore-camelCase pattern.

I want a name that matches the constructor parameter `daten` and the class's own convention, so `_daten` is the obvious choice. I considered dropping the field and using a primary constructor parameter, but the class already writes backing fields such as `_von` directly in the constructor body. Restructuring the constructor would be a larger change than the problem calls for. I also considered naming it after the interface, something like `_datenzugriff`. That is longer without being clearer, because the parameter is already called `daten`. Keeping field and parameter aligned makes the assignment read naturally.

The edge cases are only about the rename itself. Every use of the old field has to be updated, or the class will not compile. The field is private, so only parts of this partial class can reference it and nothing outside this class needs to change. I should make sure no other member of this partial class is already called `_daten`. The name also must not clash with a field generated by the MVVM toolkit, since `[ObservableProperty]` generates properties from underscore-prefixed backing fields. A plain readonly field without that attribute is not turned into a property, so `_daten` stays just a field. I should still check that no other part of the partial class defines a `Daten` property that would make reading confusing.

Because behaviour is meant to be identical, existing tests around loading and export should pass unchanged. A test worth keeping, or adding, would substitute a fake `IDatenzugriff`. It would assert that `LadenAsync` passes a filter with limit 5000 and that the CSV export passes `int.MaxValue`. Those tests confirm that the rename left the loading and CSV export calls going to the injected instance.